The XML export and image header code in the SIDEXIS iX server has accumulated small pieces of dead or noisy code. Several methods serialize the whole document into strings that nothing ever reads, apparently left over from debugging. There is a temporary used for a single length check, and a stray double semicolon. The cleanup should remove this clutter so the methods are easier to read and the wasted serialization work is gone. The behaviour and the output of every method must stay exactly as it is now.

In this file several methods that build the patient XML assign xmlDoc.OuterXml to locals: doc, ss and doc2, and in one method the already-declared doc. None of them is read afterwards, so they only serialize the whole document again for nothing. This probably mattered while someone was inspecting the XML in a debugger. Since OuterXml only reads the document, dropping these lines cannot change what the methods return or how they mutate xmlDoc. For the reassignment of doc near the end of the method that sets PERMANENTDENTIST, I still need to check that doc is not read after that point or passed out by reference. If nothing else uses it, its declaration can probably go as well.

The image-type writer stores strImageType.Length in x only to compare it with 4. Inlining the check keeps the same condition: pad with two spaces after trimming when the length is not 4. The declaration "XmlNode xmlNode=null;;" loses its empty statement. I am choosing small, local edits over restructuring these methods, such as sharing element-creation helpers, because the aim is tidiness with zero behavioural risk. The related files get similar treatment: a redundant float cast, a temporary before a return, and a declaration split from its initialisation.

Edge cases are few. The image type must still be padded exactly as before for lengths other than 4, including empty strings. XPath selection by patient NAME must still use XPathLiteral on StringTokens[1]. A test should build the XML from a known token buffer and compare it byte for byte with the current output. It should also write image data with 4-character and shorter image types and check that the written type field is unchanged.